An update script that has no logger_information section, or that leaves out append_log or verbosity, should still run to a successful finish. Today such a script probably fails instead. The run should keep the logger defaults and still write its log to error.txt, so partial scripts stay usable.

Right now the XmlLoggerInfo constructor does nothing. That leaves _updaterAppendLog, _updaterVerbosity and _systemAppendLog null until the parser fills them in. interpretLoggerXml calls ToLower on those fields, so a script without those elements throws NullReferenceException instead of running. I could add null checks inside interpretLoggerXml. It is simpler to start the three fields as empty strings in the constructor. An empty string matches no recognised value, and an unrecognised value already leaves the LoggerInfo field unchanged, so leaving a setting out keeps LoggerInfo's default. The doc comments that say the values must have been parsed need rewording to match.

I want an end-to-end test that cuts the whole logger_information block out of the example script. It runs the program and expects "Update Succesfully Finished", and error.txt should contain "Executing RESET command". I still need to check where the log goes when no file name is given, because I expect error.txt to be the fallback. A parser-level test should separately pin down the defaults when append_log and verbosity are dropped.